The media browser crashes when it handles an asset database change (for example, tags added or removed) while the first selected asset is not a database object. Such changes should be ignored for non-database assets rather than throw, so editing keeps working with mixed selections.

In the asset database change handler, for tag additions, tag removals and the other listed actions, the code casts `_assets[0]` with `as IDbObject` and reads `.Record.Id` straight from the result. When the first asset is not an `IDbObject`, the cast yields null and the member access throws a NullReferenceException. Later, the repopulation loop declares `foreach (IDbObject o in _assets)`, which casts every element, so a mixed collection throws an invalid cast exception there too. The existing `if (o != null)` inside the loop suggests someone expected nulls, not foreign types.

I'll store the cast result once, bail out if it is null, and filter the loop with `OfType<IDbObject>()` so only database objects get refreshed. A first asset that isn't a database object then never triggers a refresh, which matches the comment I'm updating. I'm not guarding `_assets` being null or empty before indexing; the later `_assets != null` check sits after that access, so it is worth a look. A test should raise a TagsAdded change with a non-database first asset and assert that no exception is thrown and nothing is refreshed. A second test should use a database-object first asset plus a non-database asset and assert that only the database objects are refreshed.